The level map in the city scene can be tapped, but nothing checks that it scrolls. Its content is sized only to the view, so dragging sideways never reveals the later cells, and nothing confirms that the map comes back so its first cell can still be tapped. The map should scroll horizontally to its last level and back, and it should not scroll vertically. A player should be able to reach any level this way and then start a fight from a cell picked after scrolling.

At present the ListView builder sizes the ScrollRect's Content to the view's width and height, with default anchors and pivot, for both arrangements. For the horizontal level map this leaves the content the same size as the view. Probably the ScrollList and TabviewView layout cannot lay out or reach cells past the visible width, and vertical scrolling is also left on. My fix applies only when the arrangement is Horizontal. The content is anchored across the top of the view (anchorMin (0,1), anchorMax one) with height h. I give it the pivot TabviewView expects, (0, 0.5), zero anchoredPosition, and vertical scrolling turned off. I keep this to the horizontal case so the vertical lists that share the builder behave as before. I still need to check how TabviewView grows the content width from the cell count.

The current test opens level 2, which is locked, then opens level 1's briefing and presses fight straight away. I extend it. After the briefing opens, the test closes it with btn_missionback. It then drags the map left eight times, which should end with the last cell built (sprite city_mission_9), and drags right eight times to return. Finally it presses and releases at 140,270 and expects the First Contact briefing ("Clear the street of zombies.") before fight loads LoadingScene. This covers both ends of the scroll and checks that a tap still reaches the right cell after dragging.